When the workbook package is built, worksheet and pivot cache definition files are picked up in whatever order the directory listing returns them. Their relationship ids therefore may not match the ids that workbook.xml expects, which puts sheets in the wrong place or breaks pivots. This is especially likely with ten or more sheets. The ids need to follow the numeric order of the files, every time, on any machine.

Right now the packaging code calls `GetFiles` on the worksheets folder and later on the pivotCache folder for `pivotCacheDefinition*.xml`. It then walks the array and hands out relationship ids from one shared counter. The comment there even says the ids follow the order `GetFiles` returns, not the order in workbook.xml. `GetFiles` promises no order. And a plain name sort would still put sheet10.xml before sheet2.xml. So as soon as a workbook has ten or more sheets, or the file system lists entries differently, rId values get matched to the wrong parts.

I'll sort both arrays right after each `GetFiles` call. Names of different length are ordered by length, and names of equal length by ordinal comparison. Since the prefix is fixed ("sheet" or "pivotCacheDefinition") and the files differ only in their number, this gives numeric order without having to parse digits. The catch is that it relies on that naming holding. An extra differently named xml in the worksheets folder would sort oddly, and that probably never happens. The engine file builds the same id sequence, so it needs the identical sort in both places, or the two would disagree. A test should create sheet1 through sheet12 and check that sheet2 gets the id before sheet10. It should do the same for pivot cache definitions.